When a user confirms overwriting an existing profile, the second, forced save request goes to the output-profile update and is checked against generic resource results. It should use the same device-link profile update as the first request and interpret its outcome with the CMS-specific result codes. Otherwise success, lock and disk-full outcomes may be misreported after the user says Yes.

Right now, after the user answers Yes to the overwrite prompt, the callback calls ResourceProxy.UpdateOutputProfile(true, true, ProfileName, props, ...). It then compares secondresult with ResourceResult.OK, ResourceResult.RscLocked and ResourceResult.DiskFull. The comment admits this second request reports through ResourceResult rather than CmsResResult. That means the confirmed retry goes down a different path from the one the rest of this CMS model uses. Its result is also checked in another enum's terms. The first request probably reports CmsResResult, since the comment contrasts the two. Unrelated enums can have matching names but different values, so these comparisons are fragile.

I'll switch the retry to ResourceProxy.UpdateDeviceLinkProfile, passing null as the new first argument. I'll keep both flags true and the same ProfileName and props, so the overwrite is still forced. The branches will then compare against CmsResResult.OK, RscLocked and DiskFull. The success, lock-error and disk-full handling, with their messages, stays as it is, and I'll trim the outdated comment. The meaning of that leading null argument needs a look in the proxy before I rely on it. A test should confirm three things: after Yes, the device-link update is called with both flags true; CmsResResult.OK completes with true; and RscLocked and DiskFull show the matching error keys and complete with false.